The islanding detection adapter fails while it builds its device groups when a device in the islanding configuration has no latitude or longitude stored. Such devices should load like the others, without coordinates. Disposing the adapter should also release what its base class holds.

When the adapter builds the entry for each device, it fills Latitude and Longitude by casting each grouped row's nullable value straight to double with a null-forgiving operator. A null coordinate makes that cast throw, so one device without a location breaks setup for the whole adapter. The NaN filter and FirstOrDefault that follow show the intent: skip rows that lack a usable coordinate and take the first one that has it. I will map a null to double.NaN with the null-coalescing operator so the existing filter drops it. I am not adding a separate null check, and I am not changing the property type, so the rest of the pipeline stays as it is.

Separately, the Dispose override sets m_disposed in its finally block but never calls base.Dispose(disposing). Whatever the base adapter owns is never released. I will add that call inside the same finally block.

The islanding test should clear Latitude and Longitude for one device, ISL5, with aggregate events on, and check that the replay still produces alarms.